Parsing a JSON object that holds an array of arrays, such as "rows":[[1,2],[3]], seems to lose content around it. Sibling properties before and after the nested array, like "state" and "port", should still parse correctly, and the outer array should keep its element count.

Only a test file changes here, so my job is to pin down how JsonConverter.Parse handles nested arrays. The nearby test already checks that "port" comes back as 27016 through GetPropertyInt. What it does not cover is an array whose elements are themselves arrays, sitting between other properties. My guess is that nested brackets are where the parser could lose track of depth. If it did, it would end the outer array too early or too late and swallow or drop the keys around it. I haven't confirmed this in the parser code yet, so that still needs a look.

The test should put a string property before the array and an int after it, and check all three. That means "state" reads "ok", "rows" reports a GetArrayCount of 2 (the two inner arrays, not the three numbers), and "port" is 27016 rather than the -1 default. I also assert NotNull first, so a parse failure shows up clearly.